Several rating calculations in PlayerRatingAnalyzer store a result in a local variable only to return it on the next line, sometimes with stray blank lines in between. This adds noise to a class that is mostly formula code. Return the expressions directly while keeping every computed value exactly the same.

Three methods do the same thing. The move speed method builds moveSpeed from 7.5f + (_speed - .5f) * 2.5f and returns it after two blank lines. The push strength method builds pushStrength from (_strength + 1f - opponentStrength) * .5f. The nested GetValue builds rawValue from baseValue * .1f. Each local is assigned once and read once. Nothing else touches it, so the name adds nothing beyond what the method name already says. I return each expression in place and drop the blank lines. I could inline more aggressively, for example fold _strength and opponentStrength into the return as well. I leave those alone because they read fields through GetValue and keep the formula legible.

The float arithmetic and the order of operations stay identical, so results cannot change. No callers need to change because no signatures move. Existing tests of speed and push strength should still pass unchanged. If they are missing, a small check that pins a few known inputs to their outputs would guard against later edits.